User-written indicators and trading systems compiled by the chart code repository are not recognized reliably. The analysis step should classify compiled algorithms against the Indicator and TradingSystem base classes in the Algo.Data namespace. Compiling user code should also work no matter which directory the program is started from.

AnalyzeIndicators and AnalyzeTradingSystems both hand a base type to AnalyzeAlgorithms. That method compares the type with Algo.Indicator to set isIndicator, and isIndicator then decides whether IndicatorAttribute or the trading-system attribute is looked up. The base classes user algorithms derive from are the ones under Algo.Data, so I point all three references there: the two call sites and the isIndicator comparison. They have to change together. If only a call site changed, the equality check would compare against the wrong type, isIndicator would be false for indicators, and they would be scanned with the trading-system attribute.

The compiler setup in the related code adds the algorithm assembly as a bare file name plus ".dll". That only resolves when the working directory happens to hold the file. Using the assembly's Location gives the compiler a full path instead. A test should compile a small indicator and a small trading system, check that each is sorted into its own kind, and ideally run the compile from a different working directory.